The enum that lists the column order of the SELECT and INSERT statements for user permission rows is called `aa`. The name says nothing about its purpose, so code that reads or writes columns by position is hard to follow. It needs a name that describes what it indexes.

The enum `aa` holds one member per column (UserID, OrgTraxID, RowID, AccountRelationship, and so on through ItemPrint), and its doc comment says the members follow the SELECT and INSERT column order. So it is really a set of column positions. I will rename it to ColumnIndex and leave the members and their order exactly as they are. That way every member keeps its integer value, and any reads or parameter binding by ordinal behave the same. I prefer this to reading columns by name or replacing the enum with named constants, because either of those would change how rows are read and written, while the problem is only the name.

Since no other file changes, uses of `aa` probably sit inside this file. I still need to find every `aa.` reference and cast and update them so the build succeeds. A test should confirm that values loaded for a user, such as ItemCreate through ItemPrint, still land in the right fields after the rename.